Comparing an OESimScore with == or != crashes with a NullReferenceException whenever the left operand is null. Code like `score == null` or `null == score` should just return true or false. Null comparisons should work naturally, and they should match across the wrapper classes with the same operators.

Right now `operator==` on OESimScore calls `left.Equals(right)` directly, and `operator!=` negates the same call. When `left` is null the member call dereferences nothing and throws. The doc comment even records this as the behavior. A null right side already goes to Equals, and for OEIntIter the comment says that yields false. OESimScore's Equals probably does the same, but I still need to check that. I'll guard the left side with `object.ReferenceEquals(left, null)`. In that case the result is true only if `right` is also null. Otherwise I defer to `left.Equals(right)` as before.

I use ReferenceEquals instead of `left == null` because the latter would call the overloaded operator again and recurse. I'll define `!=` as `!(left == right)` so the two operators can't drift apart. The comment gets updated to say a null left operand equals only a null right operand.

The same pattern exists in the other wrapper classes (OEFunc0, OEOverlap, OEIOError and so on), so they all get this identical fix.

Tests should pin down these cases:
- null == null is true, and null != null is false.
- null == instance is false, and null != instance is true.
- instance == null is false.
- Two equal instances still compare equal.